The payment/printing form in the Comercial project is harder to read than it needs to be. The printer driver class is brought in through a type alias, so the code speaks of a "print driver" and hides which concrete printer class is really used. The loop that groups payments by type calls each grid row `row_locked`, which suggests it deals with locked rows when it only reads payment rows. There is also a DataTable that is declared and never used. The code should be cleaned up so it says what it does, with no change in behaviour.

At present the file declares `using clsPrintDriver = EasyPrintDriver.ITEPrinterPos58;` and then creates `new clsPrintDriver()` where it prints. The `clsPrintDriver` name hides the fact that this is always the POS58 driver. Because the alias points at a single concrete type, I can import the `EasyPrintDriver` namespace and write `ITEPrinterPos58` directly. This changes nothing at runtime. The same object is created, `AbrirCajonero` is still set to false, and `Print_Imprime_Documento` still receives the same three ref arguments. Another form in the project uses the same alias and is getting the same cleanup. I still need to check whether `EasyPrintDriver` exports another type whose name clashes with one from `LogicaConeccion2` or `MemoryClearing` now that the whole namespace is imported. If there is a clash, the compiler will report an ambiguity.

The loop that groups payments goes over `dg_pagos.Rows`. It skips rows whose `cb_tipo_pago` cell is null, sums `valor_pago` into `dt_nuevo_formapago`, keyed on `formapago`, and rounds to 2 decimals. The loop variable is named `row_locked`, but the loop never locks anything. Locking the grids happens later, and only when the driver returns "OK". Renaming the variable to `row_pago` fixes a misleading hint. The alternative would be to leave the name and add a comment, but the variable only lives inside the loop, so renaming costs little and works better. I will leave the logic alone: the null check, the `Rows.Find` lookup, the addition and the rounding all stay the same. That includes the existing behaviour where a null `valor_pago` on a typed row would throw on `.Value.ToString()`. That is a separate question and not part of this cleanup.

Later in the method, inside the block that sets up `LogicaNegocios`, `dt_vendedor` is created and never read. `dt_datos_vendedor` and `dt_email` are what the code actually uses. I will delete `dt_vendedor` and keep the other two, after checking that no later line in that scope refers to `dt_vendedor`.

There is no new behaviour to test. The checks are that the project compiles without ambiguity errors and that grouping still works. For example, two EFECTIVO rows of 5.00 and 7.50 should still give one EFECTIVO line of 12.50. A row with no payment type should still be left out, and a successful print should still lock the grids, just as before.